Images that a PDF declares in DeviceCMYK come out of the extractor garbled. The colour-space handler treats each source pixel as three bytes and copies them straight through as if they were RGB, so the stream falls out of step and colours are wrong. CMYK images with 8 bits per component need to decode into correct 4-byte output pixels, the same way other colour spaces do.

Today PDFDeviceCMYK reads the stream three bytes at a time and writes them in reverse order, followed by a fixed 0xFF byte. It stops at the first short read and skips row padding after each full row. Its doc comment even says it expands 3-byte pixels, so the class is plainly a copy of an RGB handler. A DeviceCMYK sample has four components, so every read after the first is offset by one byte more than the read before it. Even if it were aligned, the raw C, M and Y values would be written where R, G and B belong. I'll read four bytes per pixel and let the existing short-read break drop any trailing partial pixel. Then I'll convert with the naive formula: each channel is (255 − component) × (255 − K) / 255. A colour-managed conversion would need a profile, and nothing here supplies one. I keep the reversed channel order and the trailing 0xFF so the output layout matches what the rest of the code expects. The intermediate values stay in int before the cast, so nothing overflows.

The doc comment has to change to describe 4-byte CMYK input. The row-padding logic and output size probably assume a 4-byte source stride, and I still need to check that. Tests should pin down a few known pixels. All zeros gives white (255,255,255,FF). K=255 gives black. Pure cyan, C=255 with the rest 0, gives R=0 and G=B=255, written in reversed order. A stream with three leftover bytes should leave the rest of the buffer at zero.